Several DataManager methods report success even when something fails. A disconnect failure, or an insert that affects no rows, still ends with a true result, so callers can't trust the boolean. One path carries on working after finding that SessionID or ServiceType is unset. Exception logging also leaves out the exception's own message. Failures should come back as false, and logged exceptions should include their message.

Several methods here follow the same shape. They set retBool to false and record a code such as Log.enumReturn.DisconnectFailed when a step fails, then assign retBool = true just before the catch. That last line wipes out every earlier failure, so a failed disconnect still reads as success. Dropping that trailing assignment in each place lets the false stand. For the success path to stay true, retBool has to start as true, and I still need to check that initialisation in each of these methods. Two more fixes are in the same spirit. The SessionID/ServiceType guard sets ReqPropertyNotSet but then still goes on to connect, so it should return false at once. The insert check, where NonQueryOut <= 0, currently returns straight out of the method. It should only set retBool to false, so that the later steps, including the disconnect, still run. A sibling file has the same trailing-true pattern and should get the same treatment.

When an exception is written to the log, the record gets its logID but not the text of eIn.Message. I'll add a "Message" value right after logID and before the extra log elements, so it sits on the same record. Tests should check three things: a procedure that returns a negative value or doesn't exist gives false with the matching return code, a method with an unset required property returns false without connecting, and a logged exception stores its message.